Saving a file misbehaves in three ways. When the output file cannot be opened, the failure is reported through the load-exception event rather than the save one. The save path then proceeds with a null stream. Progress never reaches 100 percent. Save failures should surface as save errors, and progress should end at completion.

Today the helper that opens the output file with FileMode.CreateNew catches IOException, raises OnLoadException (a comment calls this deliberate), and returns null. The save routine then builds a StreamWriter from that stream with no null check. That is at best a second, unrelated failure after the wrong event has fired. Listeners to SaveException never learn that the save failed to start. I'll raise OnSaveException instead, since this is the write path, and I'll guard the writer setup with a null check on fileStream. Any code further down that touches writer probably still needs a look, to make sure it handles the case where writer is never assigned.

Progress is computed as index / upperBounds * 100. The last line therefore reports (Count-1)/Count, never 100. Using index + 1 makes the final line report 100. With upperBounds at zero the loop should not run, but I'll confirm that. Tests should check three things: an existing target file raises SaveException and not LoadException, the save does not try to write through a null stream, and the last progress event reports 100.